The correction-data settings classes in DriverCommon no longer build: the shared enums they use (CorrectionDataFormat, CorrectionDataSourceType, ITRF2008Epoch) now have different member names, and some related types and helpers have moved or been renamed. Each settings class should report the same source type and supported formats as before, under the current names, so the driver layer compiles again.

The GSM settings class sets DataFormat to CorrectionDataFormat.Rtcm23 in its constructor. Its Type returns CorrectionDataSourceType.GsmCorrections. ListSupportedCorrectionDataFormats yields Rtcm23, Rtcm30 and CmrPlus. The enum members are now RTCM23, RTCM30 and CMRPLUS, and the GSM source type is GSM. So this file only needs its references renamed. Behaviour stays the same: RTCM 2.3 remains the default, it remains first in the list, and the list keeps its three entries in the same order.

The sibling settings classes need the same kind of rename. NTRIP becomes NTRIP, and NTRIP with VRS becomes NTRIPWithVRSPosition. The two radio sources become RadioBase and RadioRover, and Rtx becomes RTXViaSatellite. ITRF2008Epoch.Current becomes CurrentEpoch. NtripDataReceivedEventArgs becomes CorrectionDataReceivedEventArgs, and AsyncHelper loses its Core namespace. I am not adding aliases or shims, because the enums are shared and every caller should use one spelling. A test should check the GSM default format, its Type value, and that the supported-format list comes out in that order.